The static property on UserInfo that holds the licence from login replies is misspelled as "licesne". Anyone reading or searching the code for "license" misses it. It should be spelled correctly everywhere it is used, so the name reads naturally and can be found.

Today UserInfo.licesne is set in two places in the SSL_Connect reply handling. On the success path it takes the second space-separated word of the reply. On the EXPIRATION path it takes strReadMsg.Split(' ')[1]. The summary comment on UserInfo repeats the misspelling. The behaviour is fine and only the name is wrong, so I am doing a plain rename to "license". I considered keeping the old name as an alias property, but I am not doing that. It is a static property inside a small internal class, so the rename is cheap to apply to every use, and an alias would just keep the typo alive.

The rename has to cover both assignments, the declaration, and the doc comment. The login tests check UserInfo.licesne after an expired login, so they must move to UserInfo.license too, or they will not compile. I still need to search the project for any other readers of the old name. The existing expiration test, which expects "A100" after the expired-licence message, is enough to confirm the value still flows through under the new name.